The time bonus for finishing a level looks only at the seconds part of the clock and ignores the minutes. A run that takes over a minute can still earn a top-tier bonus. The bonus tier should be judged on the level's whole elapsed time, minutes included.

Right now TimeBonusCalculation compares secondCount against the three ascending limits in times. secondCount is probably just the seconds part of the clock, and ScoreKeeper keeps the minutes separately in minuteCount. So a win at 75 seconds reads as 15 and lands in the 500 tier. With limits of 30, 60 and 120, a 127-second run reads as 7 and lands in the 500 tier instead of falling past the last limit. To fix this I fold the two into one total, minuteCount * 60 + secondCount, and use that total in every comparison. The limits themselves and the gem multiplier stay unchanged. minuteCount is private static in ScoreKeeper, so I make it public so GameMaster can read it. I don't want to duplicate the minute tracking in GameMaster.

A test should drive a level past one minute and check the saved score. 127 seconds should save 100, since it is above 120 only once the minutes are counted. 75 seconds should give 210 total. The assist prompt must already be marked as shown so the clock keeps running.